Our report exports format every numeric-looking column as money. Day counts in the interest reports and the unit and quantity columns in stock detail come out formatted like currency, and columns declared with no flag are probably treated as amounts too. Each column should be formatted by what it holds (amount, quantity or plain text) so exports read correctly.

In GroupInterestViewModel the report columns lean on ReportColumn's default for IsAmount. Only party, balside and netside opt out with IsAmount: false. Every other column (cr, dr, bal, the interest pair, adj, the net-interest pair, tds, net) becomes an amount only because nothing says otherwise. Elsewhere, columns like Days are forced to IsAmount: true because there is no other numeric kind. I'm adding a separate quantity kind and, I expect, making "not an amount" the default. Then a bare column such as a date or a number is no longer treated as money by accident. Once the default changes, this file would quietly lose amount formatting on every money column, so each of them has to pass true explicitly as the third positional argument. Adj and tds keep their 0.8 width, and the text columns stay as they are.

I prefer an explicit opt-in to keeping the old default. A default of "amount" is what mislabels the date and number columns in other reports. The other view models, such as Gstr3b and Katmamiti, need the same sweep, and any ReportColumn call sites elsewhere still need a check. A test should export the group interest report and confirm the money columns render as amounts while party and the Cr./Dr. columns stay text. It should also check that Days renders as a quantity.